In UEDecal, the method that randomizes the position tween's start and end points stores its four random values in locals named num, num2, num3 and num4. Readers cannot tell which value is the start position and which is the drift. The locals should get descriptive names so the tween setup is easy to follow and maintain, with the behaviour staying exactly the same.

The method draws four integers with UnityEngine.Random.Range. The first two come from fromMinX/fromMaxX and fromMinY/fromMaxY and set _posTween.from. The other two come from _minX/_maxX and _minY/_maxY and are offsets. The x offset is subtracted when debuff is 0 and added otherwise, and the y offset is always added to the start y. Under the generic names you have to trace every use to see that the first pair is a start point and the second pair is a drift, and that makes the debuff branch hard to check. I'll rename them fromX, fromY, driftX and driftY. The from-prefix matches the fromMin/fromMax fields, and "drift" fits the existing comment about the lane drifting left or right.

This is only a rename inside the method. The order of the Random.Range calls stays the same, so seeded sequences are consumed exactly as before. The float casts, the null check on _posTween, and the callback handling that follows are untouched. Nothing outside the method refers to these locals. No new test is needed; a check that to.x equals from.x minus the drift for debuff 0, and plus it otherwise, would still pass unchanged.